Several local variables in this code are named in ways that misstate what they hold. In the JSCRIPTCTRL parsing, a variable with a boolean-style "b" prefix actually holds the index of the end token. In the JSCRIPTFILE handling, another "b…Found" variable holds the position of "BodyOnLoad()". In the event-execution routine, an Event object is called "type". These names mislead readers into wrong assumptions and make the parsing logic harder to follow and maintain. The variables should be renamed to reflect their real contents, with no change in behaviour.

The JSCRIPTCTRL routine looks for "[[JSCRIPTCTRL]]" and "[[/JSCRIPTCTRL]]" in sText. It stores the second IndexOf result in bIdFound, returns early if either result is -1, and then takes the substring from pos with length bIdFound - pos. The "b" prefix suggests a flag, but the value is an int position that drives the substring length. A nearby routine for "[[JSCRIPTFILE]]" already uses endPos for the same role, so I'll use endPos here as well to keep the two parsers consistent. In that JSCRIPTFILE routine, bBodyOnLoadFound is assigned in the same expression as pos from msg.IndexOf("BodyOnLoad()") and only compared with -1. It is still a position, not a boolean, so I'll call it nBodyOnLoadPos.

In the event execution method, a local Event is named "type". Its uiMsg, wp and lp are filled from iMsg, wp and lp, and it is passed to pack.MakeControlPacket together with pStruct, m_controls and m_btTextBlock. The name "type" reads like a type code, and it is easy to confuse with the many nType variables in this codebase, so "ev" is clearer. I'm choosing renames over restructuring, such as turning the IndexOf checks into actual booleans, because the values are needed as positions and a rename cannot change behaviour. The same effort is fixing similarly misleading names in other files: bValid becomes bHide, sepkomma becomes sepsemikolon, mhp becomes dwDlgID, and sData becomes sDlgID.

The things to watch are scope and shadowing. The new names must not collide with other locals in the same methods. endPos in the JSCRIPTCTRL routine needs a look against the rest of that method body, which I'll check before committing. In the execution method, "ev" must not clash with anything in scope. The parameter names iMsg, wp and lp stay the same, and the assignment to m_bReloadMsg is untouched. All references are local, so no callers change, and the compiler will catch any reference I miss.

Because this is a pure rename, a test should confirm that output is unchanged. Text containing both JSCRIPTCTRL tokens should still yield the same extracted block. Text missing either token should still return early. A script with a BodyOnLoad() function definition should still be detected as before. An event round-trip through MakeControlPacket should still carry uiMsg, wp and lp intact.